In the LAN game search screen, the info text shows "查找游戏中..." and stays that way after the search time runs out. Players cannot tell whether the search has finished or whether nothing was found. When the search ends, the screen should report how many games were found, or say that none were found. It should leave the text alone if the player has meanwhile started creating or joining a game.

Right now the search starts a background thread, Search_Thread, and sets infoText to the searching message. The thread receives replies until a SocketException marks the end of the search time, and then it just returns. On the main thread, the Update-side code drains foundList into the list view under a lock on foundList. Nothing ever replaces the searching text, so it sits there forever. The thread can't touch infoText itself, because Unity UI must be updated on the main thread. So I'll have the thread set an isSearchEnd flag inside the same lock on foundList after the catch. The main loop then checks that flag in the same locked block where it drains the list, clears it, and writes the result using foundIPs.Count.

One edge case: by the time the search ends, the player may have begun creating or joining, and infoText will already show something else. I'll only overwrite the text when it still equals the searching text. That is why the string becomes a constant, used both when setting and when comparing. A test should pin down both result messages and the case where the text must stay untouched.